The managed-layer tests call native helpers and types through short names that say nothing: cct, ctw, cua, cvd, cuc, cwv, cxz, cyh, czm, cze, and types like std.ec and ATL.ei. A reader can't tell what a test exercises without opening the helper. The helpers are being given descriptive names across the library, such as GuessMedian, PopHeap, StringAssign and std.basic_string. The tests should use those names so they read as plain statements of behaviour and still build. Test behaviour and assertions must not change, and long comments should wrap to the file's usual width.

Today every test in this file goes through Module1 entry points and std or ATL types whose names carry no meaning. The helper Strings builds an arena array of 24-byte std strings by calling cct on each slot. The sorting tests call ctw for the median pivot, cua and cvd to build and pop a heap, and cuc to copy backward. The string tests call cwv, cxz, cyh, cwr, czf, czg and dbf. The vector, net-file, dialog, registry and date tests use the same kind of names: exv, dao, daw, dar, daz, cxp, cxu, cxv, czp, cxi, cxj, czm, cxy, cze, cyp, cyr, cys, czd and cyz. The behaviour is only clear from the assertions, and a test name like Pivot_MedianOfThree_AndOfNineAbove40 has to do the work the call itself should do.

The library side now gives these routines meaningful names. The pivot routine becomes GuessMedian, which takes std.basic_string pointers and a std.less predicate and leans on MedianOfThree and StringCompare. The shared Native helper in another test file already builds strings through StringAssign and returns std.basic_string*. The chemistry and event-handler tests move the same way, to StringAssign, boost.function and FunctionClear. So this file stops compiling unless it follows. The task is mechanical but broad. Each old name maps to one new name, for example cct to StringAssign, cwv to StringAddAssign, cxz to StringFind, cyh to FindChar, cze to DateSpanInit, cyr to OleDateToLinear and cys to LinearToOleDate. Every pointer cast to std.ec* becomes std.basic_string*, and ATL.ei becomes ATL.CStringT.

I keep this as a rename only. I could use the refresh to also rework the tests, for example hiding the raw offsets like +16, +20, +144, +472 and the 24-byte strides behind named accessors. But mixing that in would make it hard to confirm that no assertion's meaning moved. Offsets, sizes, expected values and comparisons all stay exactly as they are. The one comment that names a routine, the one about the dialog window handing notices to czp, has to say NetFileDlgOnNotice now. Otherwise it points at a name that no longer exists.

Not everything gets a new name at once. The offset-check test still casts to std.ed*, the vector tests still take std.ll*, and the combo-selection test still calls Module1.daj. I leave those alone rather than guess names the library doesn't define. Overloads matter as well. StringAddAssign has to keep the three overloads cwv had, one each for a string, a char and a C string. The char case still passes (sbyte)'!'. CStringEquals and CStringNotEquals keep their opposite senses, so the paired True and False assertions stay right.

Some comments grow longer once the new names are in, and a couple were already long. The heap-sort comment, the Serve comment and the dialog comment get wrapped so they don't run past the width the rest of the code uses. The library's own doc comments are wrapped the same way.

The tests already pin down what matters, so they only need to build and pass with the same outcomes. The heap round-trip must still give the ordinal sort order. The overlapping backward copy must still give "a a b c e" and return first + 24. StringFind must still give 6, 13 and npos. The date span range checks must still set the status word at offset 8 the same way. If any of these fails after the rename, the mapping is wrong somewhere. The fault would then be in the renaming, not in the assertions.